The flash-detection and I²C helper code in this class has small redundancies that compiler and analyzer warnings flag: an unused local, a redundant cast, a needless trailing return, extra parentheses, and temporaries that only get returned. I want these cleaned up so the warnings go away and the code reads more clearly. Behaviour must stay exactly the same, because this code drives real flash chips over I²C, including every byte read on the bus.

In the ID-reading routine that fetches a manufacturer byte, a dummy byte and then a device byte, the dummy read is stored in a local `b2` that is never used. That is the warning I want gone. I can't drop the read itself, though. The `i2c_ReceiveByte(true)` call clocks a byte off the bus and acks it, so the sequence of bus transactions has to stay the same. I keep the call and just discard its result. In the GD-style reader, `b1` is declared a couple of lines before its only assignment, so I declare it where it is assigned. `i2c_ReceiveByte` keeps a temporary only to return it, so I return the `_i2cCtrl.I2C_RecvByte(IsAck)` result directly. `JEDEC_Standard_ReadID` ends with a bare `return;` in a void method, and `GetNumOfSector` has needless parentheses around `sizeK`. Both are purely cosmetic.

The one spot to check is the `(int)` cast on `_currentDetect.DeviceIndex` when indexing `_lstFlashType`. Dropping it is only correct if `DeviceIndex` is already `int` or converts to it implicitly. A `uint`, for example, would stop compiling, so I need to look at the field's declared type first. Nothing else in the project should need changes. There is no behaviour to pin down beyond what already exists. A regression check just needs to confirm that the detected flash type and the I²C byte sequence during ID reads stay the same.